The consumable history is inconsistent. Each form decides by a different pair of user types whether to record the actor's name or "-", and removal from stock is logged with a locker-access action code. Every consumable form should name the user on the same login types, and each history entry should carry its matching movement type.

Right now the removal path records the logged user's name only when Globals.UserLogin.ICAMUsers equals UserType.ADMINISTRATOR or UserType.USER. The sibling forms each test a different pair: ADMINISTRATOR/SUPERVISOR, FrontOffice/BackOffice, DradeNorTrigram/iCAMnetUser, admin/user. So the pair in use depends on which screen saved the entry. The shared rule I'm settling on is UserType.TRUE or UserType.AD. It is unclear whether those names mean what they sound like, so I'll check the enum before relying on them. Everything else gets "-", as before, and the comment above the check needs updating to match.

The action code is also wrong. A removal is saved with ConsumableHistoryAction.LOCKER_ACCESS. I'll use LorroTro.Enumerations.ConsumableMovementType.consumpsion, keeping the enum's spelling, so it matches the add form's stockAdding. The quantity stays negated. A test should confirm that removing 2 saves -2 with the consumption movement type, and that the actor is named only for TRUE or AD logins.